The options dialog edits the options row that the data context is tracking, directly. Options can therefore change before the user confirms. The dialog should leave the tracked row alone until "Übernehmen". Whatever the dialog hands back should be what the caller stores and saves, so options changes behave predictably, including under Mono.

Right now `Optionen_Bearbeiten` passes the caller's `_Option` straight into `anzeigen`, shows the dialog and returns `Option`. The form then works on the same instance the context tracks. Probably the bindings or control events write into that row before the user confirms, or cancelling leaves it half-changed. The doc comment promises the opposite, so I don't want to rely on it. My fix is to make a fresh `Optionen` and copy every public property of `_Option` into it with reflection, key included. The dialog then works on the copy and returns it.

A reflection copy is a shallow copy, so navigation properties still point to the same objects. A property with no setter, or an indexer, would make `SetValue` throw, so I still need to check `Optionen` for those. The caller, `MainForm.optionenToolStripMenuItem_Click`, has to change too: it must put the returned copy into the context in place of the tracked row, then save. A test should check three things: cancelling leaves the tracked row as it was, "Übernehmen" plus the caller's save stores the new values, and the copy keeps the same key.